The per-index data accessors of this 3D chart series (GetXValue, GetYValue, GetZValue, GetText) throw a NullReferenceException when the series has no value collection yet. Chart rendering or labelling can query them early, so they should return their usual defaults instead of crashing.

Right now each accessor checks only that valueIndex lies within 0 and m_aValues.Count before it reads X, Y, Z or Text. Out-of-range indices already fall back to 0.0 or an empty string. But if m_aValues is null, reading Count itself throws. That probably happens when the series is built or queried before its values are bound. A null collection is really the same case as an empty one: there is nothing to return.

The smallest consistent fix is to put a null check first in each of the four range conditions. Short-circuit evaluation then skips the Count access, and the existing defaults cover this case too. I could instead always give m_aValues an empty list, but that means auditing every place it gets assigned, and a binding could still set it to null later. The guard at the point of reading holds no matter how the field is set. A test should build a series with no values and check that each accessor returns 0.0 or "" for index 0 and for -1. It should also confirm that valid indices still return the stored data.